The service that loads user settings and parses the startup page is hard to read. Its local names tell you nothing: `sett`, `v1` through `v4`, `r` and `res`. One method parameter, `IsNetFramework`, starts with a capital letter, unlike the camelCase convention used elsewhere. The same kind of naming problem shows up in other files as well, including capitalised private members and numbered request variables. Please rename these to descriptive, conventional names so the string-slicing logic can be followed and reviewed. Behaviour must stay exactly the same: no change to parsing, requests, endpoints or results.

`ParseUserSettings` cuts two fragments out of the HTML page. It finds the `"var sysValues = "` marker, then the next `;` after it. It skips 16 characters and parses the text in between as a JObject. From that object it reads `CURRENT_USER_CONTACT`. It repeats the approach for `"BPMSoft.serviceUrl = "`, using offsets 22 and 23 to strip the prefix and the quotes. All of this runs on variables called `v1`, `v2`, `v3`, `v4`, `r` and `res`. To check the arithmetic, a reader has to keep track of which index belongs to which marker. Naming them `sysValuesStart`/`sysValuesEnd` and `serviceUrlStart`/`serviceUrlEnd` makes each substring expression explain itself. Renaming `r` to `sysValues` and `res` to `userSettings` does the same for the result. In the settings getter, `sett` becomes `settings`.

This is a pure rename, so I keep the literal offsets 16, 22 and 23 as they are and leave the existing comments that explain them. I could replace those numbers with the length of the marker string. That would be a change to behaviour-adjacent logic, though, and the 22/23 split for the quotes does not map cleanly onto a plain length. It belongs in a separate change. I also leave alone the known weak spots: a missing marker gives `IndexOf` a result of -1, and a failed request leaves `Response` null. Both are out of scope here.

Renaming the parameter `IsNetFramework` to `isNetFramework` is local to `GetInitPageAsync`. Callers pass it positionally as far as I expect, but I should check for any named-argument call sites, since those would break the build. The same sweep reaches other files. In `ActivityUtils`, `_UserDataService` becomes `_userDataService` and the constructor parameter `ds` becomes `userDataService`. In `MainPage`, `_CredentialsService` becomes `_credentialsService`. The `settings` parameter of `ProceedLogInAsync` becomes `credentials`, because it is a `Credentials` object and not settings. In the request helper, `webRequest2` becomes `webRequest`. I need to update every use of each renamed member, and the compiler will catch any I miss.

Nothing observable should change, so tests have to pin down that behaviour stays the same. A test would feed `ParseUserSettings` a sample page containing both markers. It would then assert the contact Id, the display value and the exact `WebSocketServiceUrl` extracted. That confirms the substring bounds are untouched. A successful build plus the existing login flow checks the remaining renames.